The signature-reading methods in SignatureReader are hard to follow and review. Their local variables have names that do not match what they hold: the hash algorithm name is called "sender", a chunk's length is "isImportant", the running offset is "count". The format version byte is compared against a bare literal, and the file pulls in UnityEngine without needing it. I want these readers to read plainly and consistently with the other SignatureReader parts, without changing what they parse, accept or reject, so that later fixes to the signature format can be made with confidence.

Each of ReadSignature14, 15, 16 and 17 does the same thing. It reads the signature header and checks it against BinaryFormat.SignatureHeader. It reads one byte and requires it to equal 1, then reads two strings that name the hash and checksum algorithms, and checks the end-of-metadata marker. Next it builds a Signature and confirms that the bytes left in the stream are a whole multiple of 6 plus the hash length. Finally it loops, reading a short length, a uint rolling checksum and a hash for each chunk, and builds ChunkSignature entries with a running start offset. The logic is fine to read once you decode it, but the names actively mislead: "e", "offset", "tagInfo", "response", "finalMemPos", "lengthLeft", "fileInfoSize", "isImportant", "CRC", "name".

The fix is a naming pass across all four methods. I'll use header, hashAlgorithmName, checksumAlgorithmName, endOfMeta, hashAlgorithm, signature, hashLength, start, fileLength, remainingBytes, signatureSize, and per chunk length, checksum, hash. These match the names the sibling partial files of SignatureReader are converging on, so a reader moving between ReadSignature18, 19 and these sees the same vocabulary. I'll keep each method self-contained rather than pulling the shared header parsing into a helper. The methods differ in their exception messages, in which progress reporter they call inside the loop, and in their loop bound. Merging them would be a behavioural refactor, not a readability one, and this pass should carry no risk.

The literal version byte becomes BinaryFormat.Version. The comparison should name the format constant, just as the header and end-of-metadata checks already do. I need to confirm that this member exists and equals 1 with a byte-compatible type, or add it. The same applies to the other partial files that make this switch. The UnityEngine using goes away, because nothing in these methods touches Unity types. A build will confirm that nothing else in the file relied on it.

A few small simplifications keep the same meaning. The casts in the start offset accumulation and the zero initialiser are redundant, since adding a short to a long already widens. A loop bound of "finalMemPos - 0" is just fileLength. ReadSignature14 and ReadSignature16, however, bound their loop at fileLength minus 1, unlike 15 and 17. I'll carry that over unchanged so this stays a pure rename. Whether that bound is right deserves its own look, separately. The exception message strings and the choice of progress reporter in each loop also stay exactly as they are.

The edge cases are the ones the code already handles, and I must not disturb them. A header or end marker mismatch throws CorruptFileFormatException, and so does a wrong version byte. Trailing bytes that don't form a whole chunk record throw before any chunk is read. An empty chunk section yields a Signature with no chunks. Chunk lengths are read as signed shorts and summed into the long start offset just as before.

Tests should pin down behaviour, not names. A well-formed signature stream should produce the same algorithms and the same chunk list for each method: StartOffset values accumulating from 0 by each Length, plus the correct RollingChecksum and Hash. A stream whose version byte differs from BinaryFormat.Version should throw CorruptFileFormatException. So should a stream whose remaining length is not a multiple of 6 plus the hash length. Running these before and after the rename shows the readers behave identically.